The CSV loading and item code wraps many values in casts that are no longer needed, such as the item type id, star and level taken from an item ULid. This makes the code noisy and hides the conversions that really matter. The redundant casts should go, and behaviour must not change.

When this loader reads a row, it splits the item entry, parses the ULid with CastUtil.ParseUint, and then fills ItemTypeId, ItemStar and ItemLevel from ItemTypeUtil.ItemULidToTypeId, GetStarByItemULid and GetLevelByItemULid. Each result is wrapped in a (uint) cast. Elsewhere the result of ItemULidToTypeId is already assigned to an ItemTypeId without any cast, so these helpers probably already return uint and the casts do nothing. I am cleaning up the same kind of cast in the related equip, shop and effect code at the same time, so the cleanup is consistent across these files.

The one risk is a helper whose return type is signed or wider than the field. In that case, dropping the cast either stops the build or changes the target type. I need to check that all three helpers return uint, or a type that converts to it implicitly without loss. Where a conversion really narrows or changes signedness, such as (uint)hole, I keep the cast. A good test parses a sample row and asserts that ItemTypeId, ItemStar and ItemLevel have the same values as before.